GUI windows are identified by bare integers: StoreGUI registers as 57, and many windows close the tips pop-up with `CloseGUI(4)`. Nothing ties a number to a window, so a typo or a renumbering fails silently. Every GUI id should instead be named in one place and referenced by that name.

StoreGUI sets `gdata.id = 57` when it initialises. Its event handler, after the `CanTriggerUiEvent(false)` check, calls `CloseGUI(4)` and plays the click sound. That 4 is the tips pop-up: TipsInfoGUI gives itself id 4 in its own Init. SetupGUI, NightGiftGUI, LimitNightGiftGUI and others hard-code the same 4. The question-dialog handlers hard-code 1, and RewardManager passes 56 to `MainGUI.ModifySystemState`. The only link between a number and a window is convention and comments, which is fragile.

I will give every window a named constant in a central `GUIDef` and use it both where a window assigns its own id and at every call site. Each constant must keep the exact value used today, or windows will stop closing, or start closing, in the wrong place. I only rename; the behaviour stays the same. The StoreGUI comment about closing GUI 4 now names the tips window. Other files that still use literal ids need a search. A useful check is that `GUIDef` values are unique and match the old literals.